The end-to-end education test never checks the debug cheat that opens the food info window. It should click that cheat and confirm the window opens on the last dish's card, "Grand Banquet". Without that check, the shortcut could break without anyone noticing.

The test already drives the game through the cheat buttons. It clicks one, calls Game.Run(1f), and asserts on state: the gold count reaches 100000100 and totalGoldLabel reads "$ 100M". After that it clicks "重启游戏" to restart. Nothing in it presses the "FoodInfoWindow" cheat, so that path has no coverage. I want to add that step between the gold check and the restart, so it runs on the same populated state and before the node is rebuilt.

I'll follow the existing pattern. I find the GButton by its title, call onClick.Call(), and let one second of game time pass so the window has time to open. Then I take Game.Top<FoodInfoWindow>() and assert that mainNode.upgradeFoodNameLabel shows "Grand Banquet". That pins two things: the window ends up on top, and the card it shows belongs to the last dish rather than some default entry. I probably need to confirm that "Grand Banquet" is indeed the final dish name in the data. If the open window could interfere with the restart cheat that follows, that also needs a quick look.